The settings pane's column list is filled once from the data model and then goes stale. When a user adds a table to the workbook's model, the new table's columns should appear after closing and reopening the pane. There should also be a test covering this.

Today the test only checks the pane's first load. The column dropdown lists 'Sales'[Region], 'Sales'[Product], 'Sales'[Amount] and 'Sales'[Weight], and the source and measure lists come from the same model. Nothing checks what happens after the model changes. Users can add tables to the model, so a pane that keeps the model it saw on first open would hide their new columns. I want a test that adds a "Regions" table through ExampleHost.SampleWorkbook.AddTable, calls s.App.ChangeModel on the workbook, and then clicks "Settings" twice to close and reopen the pane.

The assertion is narrow on purpose. It only checks that the last entry in the column list is 'Regions'[Region]. It does not restate the whole list, so the ordering of the existing Sales columns is not tied to this case. Whether the pane code needs a change to reread the model on reopen, or already does, still needs checking in the view.